The axis fields that hold an axis's range at the moment a pan starts have unreadable names, anflk and anfll. The same goes for related members touched by the panning and zoom code. Anyone reading the X and Y panning paths in the ViewXY code has to work out what these values mean before the pan arithmetic makes sense. I want these members to carry descriptive names, so the pan logic reads plainly. Panning behaviour must stay exactly as it is today.

The panning code reads two per-axis values: the minimum and maximum the axis had when the pan started. StoreAxisRanges fills them from m_dMinimum and m_dMaximum for every X and Y axis. The X pan path converts both ends to pixels with ValueToCoord, shifts them by panX, and converts them back with CoordToValue. One Y path takes the stored minimum and adds the result of anapi, keeping the current span m_dMaximum − m_dMinimum. It writes the result into m_dBeforePanMin and m_dBeforePanMax. The other Y path converts both stored ends to coordinates, subtracts panY, and maps them back through anfcp. None of this is hard to follow once the two fields are named for what they hold. As anflk and anfll, though, nothing tells a reader they are pan-start snapshots.

I am renaming them to m_dPanStartMin and m_dPanStartMax. That matches the m_d prefix already used by m_dMinimum and m_dBeforePanMin. I am doing a pure rename and adding no wrapper property. That way every reference changes together and the arithmetic is untouched. The declarations on the axis types, StoreAxisRanges, and this file's X and Y pan branches all have to follow. In the same pass I am replacing the tasph<T>.amsyy empty-list fallbacks in the axis loops with Array.Empty<T>(). Elsewhere I am renaming a few 3D zoom points and the zoomed-axis fields. Any other users of anflk or anfll, such as serialization or copy code, still need a search. Names I am not touching, like anapi and anfcp, stay as they are for now.

Since behaviour must not change, a test should record an axis range, pan X and Y by fixed pixel amounts, and assert the resulting minimum and maximum. It should also check that the span is kept in the linear Y case, for example min 10 and span 20 shifted by 5 giving 15 to 35.